The error messages shown to users in the site's account-binding flow name the main site by a specific brand, "爱考网". Examples are "该爱考网账号已被锁定！" and "无法连接爱考网，请检查网络后再试！". The site should call it "主站" (the main site) everywhere instead, so the wording does not tie the product to one particular main site. The XML doc comments that describe these codes and the connection-failure handling should use the same neutral term, so the code's documentation matches what users see.

Today 得到异常信息 maps codes 1 to 8 to fixed Chinese strings, and every one except code 3 and the default names "爱考网" literally. Code 3 delegates to 得到无法连接爱考网异常信息, which returns "无法连接爱考网，请检查网络后再试！". Catch异常处理's summary describes the main site the same way. Users see these strings directly, so the brand name leaks into the UI wherever binding fails or the main site can't be reached.

I'll swap "爱考网" for "主站" in every returned string and in the summaries. I am deliberately keeping the method name 得到无法连接爱考网异常信息, even though it still carries the old name. Other code probably calls it, possibly Catch异常处理 itself, so renaming would break callers for no user-visible benefit. Its doc comment can still read neutrally. The codes and their meanings stay as they are: 1 and 2 for account state, 3 for unreachable, 4 and 5 for wrong name or password, 6 for already bound, 7 and 8 for name or email taken. Only the wording changes.

The existing test hard-codes "您已绑定了爱考网账号！", so it has to change. I'd rather tests stop depending on literal text altogether. The test should check that an EndpointNotFoundException passed to Catch异常处理 comes back as an Exception whose message equals 得到异常信息(3). It should also check that the original exception is kept as InnerException, which is how the business callers actually use it. A FaultException and an exception thrown by 抛出异常(7) should pass through without being rethrown. Comparing against 得到异常信息(3) rather than the helper pins down that code 3 and the connection-failure path give the same text.